On the serial and device settings form, the Baud Rate, Data Bits, Parity and Stop Bits boxes and the Printer and Check Scanner drop-downs sit too close to the captions on their left, so the layout looks cramped and the text is probably clipped or crowded. These six inputs should move a little to the right so the captions read cleanly and the inputs still line up in one column. This goes along with tidying the About dialog, which should behave as a fixed, centred dialog.

Right now the designer code places textBaudRate, textDataBits, textParity and textStopBits at x = 340, with y values of 200, 226, 253 and 279. The two combo boxes, comboPrinter and comboCheckScanner, also start at x = 340, at y = 320 and 347. So all six inputs share one left edge. That edge is probably too close to the captions beside them, which is why the form looks crowded. I don't want to guess at the caption positions from memory, so I'll look at them in the designer before settling on an offset.

The fix I'm planning is to move that shared left edge from 340 to 350 on all six controls. The y positions, sizes (100×20 for the text boxes, 150×21 for the combos) and tab indexes stay as they are. Moving all six together keeps them in one column and leaves tab order alone. The other option would be to shorten the captions or move them left, but that touches more controls and changes wording users already know. Because the left edge moves right by ten pixels, the right edges move too: the text boxes now end at 450 and the combos at 500. I still need to check that the form and any enclosing group box are wide enough that the combos aren't cut off on the right. I should also check whether any other control in that column was left at 340 and would now stick out.

A quick visual check of the form at the default DPI is the main test. An automated test could create the form and assert that all six controls have the same Location.X and don't overlap their neighbouring captions' bounds. That would catch someone nudging just one control later. Separately, the About form becomes a fixed dialog with no maximize or minimize buttons, centred on its parent. That fits the same goal of making the dialogs look polished.